Holding Shift and pressing Space is supposed to lock the player into run speed, but it often does nothing. The press is missed on some frames, so the lock feels unreliable. Shift+Space should set the speed lock every time it is pressed while the player can move.

Right now the Space key-down check for `speedLock` sits inside `Walk`, in the branch that switches on the "Run" animation and sets `realSpeed` to `fastSpeed`. The method is named `Walk`, and it is probably called on the physics step. `Input.GetKeyDown` is only true during the one frame the key goes down. If no physics step runs in that frame, the press is never seen, so the lock sometimes fails. The jump check is in the method above, which likely runs every frame, and that is why jumping works reliably.

I'll move the key-down read into that per-frame method. The condition becomes `canMove`, Shift held, and Space pressed down, and it sets `speedLock = true`. I'm not sure the run branch tests exactly those conditions, so I need to check that this guard matches when the lock used to be allowed. `Walk` keeps the speed and animation logic but stops reading key-down. A test should confirm that a Shift+Space press on a frame with no physics step still sets `speedLock`.